The gear screen test's filter step no longer matches the current test data. Its checks on which gear type leaves the inventory empty and which does not are out of step. The test should again check both an empty and a non-empty filter result.

Right now the test opens the gear screen and picks the third gear set. It then filters by the gear type at list_gearTypes item_2 and expects tf_emptyInventory to be visible. Next it filters by item_1 and expects the empty label to be gone. The shared test world has probably changed, either the order of gear types or the gear the profile holds. Under current data, item_1 is the type with nothing in the inventory and item_0 is one that has gear. Several sibling tests are being brought in line with the same data at the same time.

I'm keeping the test's shape: one filter that shows the empty state, then one that clears it, followed by the rest of the flow, which starts by reading the Soft currency. I'm only moving the indices down to item_1 for the empty case and item_0 for the filled case. I'd rather keep the index-based taps used everywhere else than add name lookups. The test should still check both sides of the tf_emptyInventory toggle, so a filter that always empties or never empties the list fails.